The serializer helpers in Telvovo.Utils keep throwaway local variables for bytes that are used exactly once, such as the UTF-8 encoding of a string value or a length prefix. This makes the Add methods noisier than needed. Tidy them so each one reads directly as "write length, write bytes". The byte output must stay exactly the same.

The string overload encodes the value to UTF-8 into a local, copies it into a temporary list, appends a zero terminator, and passes the array on to Add(name, bytes). That method, and the later overload that writes only data, each build a length prefix with BitConverter.GetBytes into a local. Every one of those locals is read exactly once, on the next line or the one after. I will inline them into the AddRange calls. I will keep dataname as a local, because both its Length and its contents are used.

This is purely cosmetic. Statement order keeps the prefix before the payload, so the byte stream stays identical. That includes the zero terminator and the null-data fallback to an empty array. I considered restructuring further, for example dropping the temporary list in the string path, but I'm leaving that alone to keep the change behaviour-neutral. A test should serialize a few name/value pairs, including an empty value and null data, and compare the output byte-for-byte against expected arrays.